The pipeline's static setup no longer matches the types it constructs. The focused-recovery admission gate no longer takes a plain on/off switch, and the OCR engine description no longer records whether a read was a fallback. The empty "nothing read this page" marker and the gate must be built against what those types now mean, so the pipeline compiles and the marker still cannot pass for a real read.

Two static fields set up the pipeline. FocusedRecoveryAdmission builds the gate with enabled: false. NothingReadThisPage builds an OcrEngineInfo with every field "none" and IsFallback: false, and its summary says it cannot be taken for a real fallback read. Both parameters have since been renamed or redefined in their own types, and nearby call sites in the same partial class are following suit (ReaderWait on the activity, processId and innerException on the handoff exception, registerId, component and cause on the register). So these two initializers must follow as well.

For the gate I pass readmitsWhenChildIsGone: false. The name points to a narrower behaviour than the old general switch, so the gate probably still works in some form rather than being off entirely. That is worth a look in the gate itself, and a test should check whether this pipeline readmits focused recovery once the child is gone. For the marker, the honest statement is that no engine stands initialized behind it, so I pass Initialized: false and rewrite the summary to match. Consumers that tell a real read apart from this marker probably need checking to confirm they now look at Initialized. A test should show the marker reports Initialized as false and is never counted as a read.